Tapping a chest slot whose chest can start unlocking begins the unlock at once, with no chance to see what the chest is or what it holds, so a stray tap commits the only unlock timer. The tap should instead show the chest's info and contents, and the unlock should begin only once the player confirms from that view.

Right now `Clicked` treats `ChestState.CanStart` by playing the positive sound and calling `PlayerDataMediator.UnlockChest(chest)` immediately. The other branches already route through `PopupChestInfo`, so the natural fix is to queue that same popup with a `ChestInfoContent` whose `onPurchaseClick` closes the popup, plays the sound and starts the unlock. I capture the chest in a local first, because the slot's `chest` field could be reassigned while the popup is up. The popup variable has to be declared before the delegate so the callback can close it. The class summary needs updating to describe the new flow.

While here, `IsReady` infers readiness from `Unlocking` plus a non-positive `CurrentUnlockTimespan`. I want it to read `ChestState.Unlocked` directly instead, which probably means the state already flips when the time runs out. That needs checking so a finished chest doesn't sit stuck in `Unlocking`. A test should tap a slot, confirm the popup shows the chest name and unlock time, then press its button and see the slot report unlocking. After that it should open the chest for gems and check the currencies and that no chest remains.